The test suite carries several private copies of the same helpers. One writes a session folder in the on-card form, a session.txt plus hourly .lvl records. Another connects the main window by answering the password dialog. The copies have drifted apart. The conversion tests write a fuller session.txt and mark overload above 89.5 dB, while the download tests mark it above 94 dB. The conversion tests also put every record in the start hour's file. These fixtures should be shared in one place so that every test builds sessions, and connects, the same way.

In ConversionTests a private WriteSession generates levels with an inline LCG seeded at 12345. It writes the header with Name, Start and Records, then writes every record into the single file named from start.ToString("yyyyMMdd_HH"), and returns the LAeq list. That choice of file only holds because this session stays within one hour, 10:05:13 to 10:24:46. DownloadTests has its own copy, which picks the file by each record's timestamp and appends to it. That copy leaves Start out of the header and uses a 94 dB overload threshold.

I'm moving the writer onto Bench as a static WriteSession(dir, start, count, Func<int, float> level). It takes its file naming from the download version, where the file follows each record's hour in append mode, so sessions that cross an hour come out correct. The header and the 89.5 dB threshold come from the conversion version. Taking a level callback rather than baking in the LCG lets each test keep its own sequence. In ConversionTests the LCG state x becomes a captured local, and the lambda advances it once per call. Because the helper calls level(i) exactly once per record in order, the levels stay identical to before, and the 1174-record expectations don't change. Append mode does mean a rerun into the same dir would pile up records, but each test uses a fresh Guid temp folder, so that is harmless.

DownloadTests then maps the returned levels into its CSV rows, and its overload column has to move to 89.5 to match the shared writer. The connect helper moves from ConnectTests into Ui, along with IsConnected and Connected, so other tests can reuse it. The conversion test should still pin down the exact per-interval Leq values computed by hand from the returned levels.